The view models test for a network disconnect with a bare `-2` in their error-code checks, for example when loading the channel list and elsewhere. The meaning of that number is unclear to a reader, and it could drift out of step with other handling. These checks should use a named error code so the disconnect case is self-explanatory and consistent everywhere.

Today the channel-list load handler switches on `e.State.Code` with `case -2`, which resets `ErrorHandlerLoadChannels` and sets up the retry state. A second handler in this file also uses `case -2`, and there it shows the `AppResources.TiShiYu39` message box. The video-detail and related-video view model has the same literal in its `if` checks. The literal encodes "disconnected". I plan to use `(int)ErrorCode.Disconnect`, which probably already has the value -2, so I need to confirm that. Because the code is an int, I compare against a cast enum member and leave the type of `State.Code` alone.

The behavior has to stay exactly the same, so the default branches and the other error paths remain untouched. I should search the project for any remaining `-2` comparisons on state codes. Any test should check that a code of -2 still lands in the disconnect branch and that other codes still fall through to the default.